Invoice transactions coming from Attache 7 are reported with the wrong sign and on the wrong side. A positive invoice appears as a negative credit rather than a debit, and the running balance moves the wrong way. Invoices should show as debits, and balances should accumulate correctly so customer statements are accurate.

Right now the invoice branch treats a non-negative transactionAmount as a credit. It stores the negated value in creditAmount and also flips transactionAmount itself. A negative amount goes into debitAmount. After that the running balance is updated by subtracting transactionAmount. So an invoice of 110 becomes a credit of -110. Because of the earlier flip, the subtraction actually increases the balance, but the record carries the wrong field and the wrong sign. The combined sign flips are hard to follow and do not match what the payment path expects.

I want a non-negative invoice amount stored as-is in debitAmount and a negative one in creditAmount, with no mutation of transactionAmount, and the balance updated by adding. With these two changes the sign stays consistent. The balance addition is shared code, so the non-invoice transaction branches need a look to confirm their amounts are already signed for addition. The test should pin debitAmount of 110 on the "Invoice" record and the final balance of -440 on the last transaction record.